Several test classes each carry their own private copy of a Tap helper that presses and releases an input action. The duplicated helper should live in one shared place so every test taps actions the same way and future fixes happen once.

Today InputsTests defines a private static Tap(string action). It looks up the action with InputSystem.FindAction, then calls Press and Release on it. Another test class, the one covering interaction prompts and save points, has a byte-for-byte identical copy. The two copies can drift apart. Anyone who changes how a tap is simulated, for example adding a frame step between press and release, has to remember every file. I plan to move the helper onto UIScene as a static Tap, since tests already reference that test-side helper. Both files then call UIScene.Tap("UI/Submit") or UIScene.Tap("Player/Interact") and drop their local copies.

I still need to check that UIScene is reachable from both test files, and that its Tap keeps the same press-then-release order on the found action. If it doesn't, these tests change meaning. The existing assertions already pin down the behaviour. In InputsTests, four taps around SetActive and Dispose must produce exactly one "pressed" and one "released". The interact tests expect exactly one callback and one rest. Those tests passing unchanged is the check that the move is behaviour-neutral.